The first start in Security_Game is covered twice. A test in the progress window suite duplicates what the security game test already walks through: the start window skip, the introduction, scenario 51 continuing in place, and closing the introduction. The security game test should cover the whole flow, so that the duplicate can go away.

Right now the security game test checks that the start window's skip opens the DragUIScript window paused with textIntroduction active and the disable button at scale 0. It then checks that scenario 51 keeps the same SecurityGame instance, the guard's "G'evening" bubble appears, and the button scales to 1. It never checks the greeting text, and it never closes the introduction. The progress window test covered those two points, using its own "Sam" screen name and a LastSound helper. I want that coverage in one place, in the security game flow, and then I can drop the duplicate.

I keep the textIntroduction object in a local so I can assert on it after closing. I assert the greeting starts with "Hey there, security-start!". That is probably the screen name this test's setup uses, and I need to confirm it before relying on the string. After scenario 51, I call CloseTextIntroduction. Then I assert the intro is inactive and that the last played clip equals AudioManager.Instance.confirm, checked through Host.Played rather than by a sound name. Host.Errors still has to be empty at the end.